The Xmc configuration code refers to its localized strings through a bare `Resources` name. That name is no longer unambiguous where it is used, so names, messages and validation texts may fail to build or resolve to the wrong resource class. Every reference should reliably use the Xmc project's own resources.

In this file, the amplitude and frequency scalar components return `Resources.ScalarComponent_Amplitude` and `Resources.ScalarComponent_Frequency` from `Name`. Inside the `ch.AlraBex.Lantaria.Configuration.Xmc` namespace, the unqualified `Resources` depends on usings and on the enclosing namespace chain. It probably now matches more than one `Resources` class, or the wrong one. I could add a using alias per file, but that is one more thing to keep in sync. A plain namespace-relative name could still be captured by a nested `Properties` namespace. Writing `global::ch.AlraBex.Lantaria.Xmc.Properties.Resources` pins the intended class in every context.

The same fix is needed across the sibling Xmc files: names, default waveform and spectrum names, window-type labels, and validation and argument messages. The shaft centerline X/Y components read their GUIDs from resources today. Those GUIDs become inline literals, which must keep exactly the same values so persisted identities do not change. A test should check that each `Name` returns the expected Xmc resource string.